Tidy up a few spots in the CyneDor geometry helpers that make the code misleading to read. In several places a value is marked with the null-forgiving operator right after it has already been checked or just assigned, which suggests a doubt that isn't there. In FlattenBreps, the output tree of surfaces is named as if it held curves. The aim is clearer code with no change in behaviour.

In the extrusion helpers, `extruded` goes into the output DataTree inside an `if (extruded != null)` block, yet the call still writes `extruded!`. After that check the compiler's flow analysis already treats the value as non-null, so the `!` adds nothing and hints at uncertainty that doesn't exist. The `flip_surface!` passed to `Extrusion_normal.Add` has the same noise. I'm taking the operator off all of them rather than adding more null guards, because the existing check and the assignment already cover the nullable case. I still want to confirm that `flip_surface` is non-null by that point, so that removing the `!` raises no new nullable warning.

In `FlattenBreps`, the result is a `DataTree<Brep>` of flattened surfaces, but the local is called `flattenedCrv_final`. I'm renaming it to `flattenedSrf_final` at its declaration, at the per-path `Add`, and at the return. It's a local, so nothing outside the method is affected. These are compile-time edits only. No new test is needed, but the existing extrusion and flattening behaviour should produce the same trees before and after, and the build should show no new nullable warnings.